Several read-only property getters in the LteaBasic measurement result classes copy a field into a local variable and then return that local. The extra step adds nothing, clutters the code and invites reviewers to wonder whether something was meant to happen in between. These getters should return their backing values directly, with no change in behavior for callers.

The getters in question include DownlinkPhyChInternal and the others that expose PhyCh, Rbgs and TrCh in two of the classes, plus the two that expose DownlinkDb and UplinkDb. Each one assigns the member to a local named ret and immediately returns it. There is no null check, no copy and no transformation, so the local is pure noise. It is probably a leftover from a template or from debugging. Collapsing each body to a direct return keeps the same reference semantics: callers still get the same array or object instance they got before. That includes the IPhyChParam[] array, which was never cloned, so mutability is unchanged.

I considered converting these to expression-bodied properties. That would be a larger stylistic shift than needed and depends on the language version the project targets, which I would need to check. A minimal change keeps the get blocks and just drops the temporary. No other code should need to change, because the signatures and return values stay identical. There is no real behavioral edge case to worry about. A test only needs to confirm that each property returns the same instance as its backing member, including when that member is null. Existing tests probably cover this already.